Two problems in the button group. First, the selection grow and shrink ignore the configured SizeModifier and always use a fixed 1.5, so a group set to another size still scales by 1.5. Second, buttons at the same height have no defined order. Selection should honour SizeModifier, and equal-height buttons should compare as equal.

Today the onSelect delegate multiplies localScale by a hard-coded 1.5f and onDeselect divides by 1.5f. The comment says the fixed value keeps grow and shrink symmetric. That symmetry does not depend on the constant. It only needs both delegates to use the same factor. So I'll use SizeModifier in both and reword the comment. One edge case: a SizeModifier of zero would shrink the scale to zero on select, and the divide on deselect would then produce NaNs and break the scale. Whether anything guards that still needs a look.

The height comparer returns -1 when x is higher and 1 otherwise, so two buttons at equal y each report themselves as greater. That breaks the consistency a sort expects, and the order of same-height buttons is not fixed. I'll return 1 when x is lower and 0 when they are equal. Tests should check two things. After a select followed by a deselect, the scale should return to the original for a non-default SizeModifier. Comparing two buttons at the same height should give 0.